In the line layout builder of TrackedTextPresenter, a finished LineLayout is assigned to a local variable only so it can be returned on the next line. A similar pattern exists in DesignerItem, where a Path is built and then returned. These temporaries add noise without purpose. The methods should return the constructed objects directly, and behaviour should stay exactly the same.

The method that builds a LineLayout uses one object initializer. It sets Glyphs, Paragraph, IsLastInParagraph, Width, NaturalHeight, Baseline, Height (clamped to at least 1), Advance (from lineAdvancePt converted with Units.PtToDip, else from height, clamped to at least 1), UsesSourceLineBox, Indexed, AvailableWidth, FirstLine, CaretStart and CaretEnd. It stores the result in a local named line and returns it. Nothing reads or changes line between those two statements, so the local serves no purpose. Returning the initializer expression directly is the smallest edit. It keeps every property assignment and every fallback untouched, including the chain from the glyph start or end, to emptyCaret, to the paragraph's ContentStart. The comment above still describes the expression accurately.

I am making the same change in the method in DesignerItem that builds a Path, where a local path is returned right after initialization. This is a pure refactor with no change in behaviour, so no new test is needed. The existing layout and rendering tests should still pass.